The update code in Diegetic_ItemRenderer is hard to read. The item taken from the watched container slot is held in a one-letter local named `i`, which looks like a loop counter. The RenderedItem component fetched from the spawned model is called `ri2`, which suggests there is a first one somewhere. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: rebuilding the model when the item id changes, pushing the item into RenderedItem, the distance fade, and the count label must all keep working as they do now.

The method reads the item at `container.container[index]` into `i`. It compares `i?.id` against `renderedId`, and when the id differs it destroys the old `renderedGo` and, if `i.def` is not null, spawns a new one through `i.def.SpawnLocalNonPhysical()`. Every frame it then assigns the item to the `RenderedItem` component, which it gets through `TryGetComponent(out RenderedItem ri2)`. It also gates the count text on `i != null && i.count > 0 && i.def.maxStackSize > 1` and formats the label as `x{i?.count ?? 0}`. The variable is referenced in many places across a fairly long block. The names `i` and `ri2` make that block harder to follow than it needs to be.

I'll name the slot item `slotItem`, because it is whatever sits in the slot, possibly null, and not necessarily the rendered thing. I'll name the component `renderedItem`, after its type. I considered `item`, but it would clash visually with `renderedItem.item` and `slotItem.def`, so `slotItem` reads better. This is a purely local rename inside one method. No fields, signatures or serialized names change, so Unity inspector data and other files are unaffected. I still need to catch every use: the id comparison, the null-coalescing assignment to `renderedId`, the def check and spawn, the component assignment, the count-text condition, and the label string. A missed one would only fail to compile, not silently change behaviour. I also need to confirm that no other local named `slotItem` or `renderedItem` already exists in the method.

The null-conditional operators, the early return when `container.container` is null, and the opacity formula all stay as they are. There is nothing new to test. A quick play check is enough: swapping items rebuilds the model, changing a stack count updates the label without a rebuild, and the label fades with distance.